The Tooltip class carries XML doc comments that only restate what the code already says. They add noise and can drift out of date. The class should drop them. The one non-obvious fact should stay as a short note: how a scene name becomes the level label in the tooltip.

Today Tooltip has a summary saying it is the scene's one tooltip, shown at the object that asked for it. That much is clear from SceneSingleton<Tooltip> and the Show overloads. The level overload, Show(kind, levelScene, owner), has a longer summary explaining that the localized kind is joined with the number in the scene name. The part worth keeping is the example. Show builds the number by keeping only the digits of levelScene, and a reader would not guess that from the signature. So I reduce that summary to a single line comment giving the example: "level" and "Level3" give "Level 3". I remove the class summary entirely. This follows the same move away from XML docs that the surrounding task-management and producer classes are getting.

Nothing executable changes here, so the behaviour stays as it is. I should still check whether anything in the project depends on these XML docs, such as generated documentation or IntelliSense expectations, before removing them. No new test is strictly needed. If one exists or gets written, it should probably check the example in the comment, so the note stays true.